Saving a report from the report window (Form33) does not work properly. The window's title should read "Отчет ( <project path>.rtf )", so that "Сохранить" writes the report beside the saved project. Today the title is cut from the wrong place in the main window's title, and the save path keeps a trailing space. The title can also be stale when the window is shown. On Mono, an RTF report with Cyrillic text is written in a form that cannot be read back. A report saved next to the project should reopen with its text intact, on Windows and elsewhere.

Form33 builds its title from the main window's title in three places: OpenReportItem_Click, Form33_Activated and Form33_Load. Each checks that Fund.Text ends in "fun )" and then takes Mid(Fund.Text, 18, Len(Fund.Text) - 22). The main title has the form "ZENMETRO - фундамент ( <path> )". When I count the characters, position 18 lands on the "е" of "фундамент", so the result starts with a fragment of that word instead of " ( ". The " ( " begins at character 21. So the right slice is Mid(Fund.Text, 21, Len(Fund.Text) - 25): it drops the first 20 characters and the trailing "fun )". That keeps the dot of ".fun", and appending "rtf )" gives "Отчет ( <path>.rtf )". I change all three copies the same way. I also update the comment in OpenReportItem_Click so it states the title's shape, not an example length.

The save handler has a matching off-by-one. It takes Mid(Me.Text, 9, Len(Me.Text) - 9). "Отчет ( " is eight characters, so the path starts at 9, which is correct. But the title ends in " )", two characters, so the length has to be Len - 10. With Len - 9 the file name ends in a space. The only change there is the length, plus a comment that says the " )" is dropped.

The title is refreshed only on Load, on Activated and in OpenReportItem_Click. If the window is already loaded and gets shown again without being activated (which probably happens under Mono, or when the form is driven in a test), the title keeps whatever it had before, and saving then goes to a stale or bare "Отчет" title. Letting the same handler also run on MyBase.VisibleChanged is the smallest fix. The body only recomputes Me.Text, so running it more often does no harm. Copying the logic into yet another handler would just add a fourth copy.

The harder part is Mono's RichTextBox. Its SaveFile writes Cyrillic letters as broken escapes, and its own loader then cannot read the file back, so a saved report does not reopen. I add a small subclass, RtfReportBox, that shadows SaveFile(path). On Win32NT it defers to the base class, so Windows output does not change. Elsewhere it writes a minimal RTF document by hand. The header names Font.Name in the font table and sets \fs to twice the point size. Backslash and braces are escaped. Each LF becomes \par and CR is dropped. Any character above 127 becomes \uN followed by "?" as the fallback. Shadowing only helps if calls go through the derived type, so R1 has to be declared as RtfReportBox in the form's designer code. I still need to check that every SaveFile call on R1 uses the single-path overload. The Fund form's print path, for example, saves to stempdir_ & "fund_sys$$$.rtf" through Form33.R1.

This writer keeps only plain text. Formatting and any images in the box are lost off Windows, but the text round-trip is what is broken today. I considered post-processing Mono's output instead, but that depends on the exact form of its broken escapes. Writing the text myself avoids that.

A test should enter a mark, calculate, and save the project as proj3.fun in a temporary folder. It should then open the printed report and click "Сохранить". The test should check three things: the window title names the path ending in ".rtf", proj3.rtf exists beside the project, and reopening that file brings back the report text, Cyrillic included. The test should not assume the window was activated, because that is exactly the case the VisibleChanged hookup covers.